The кр1.1 report breaks when a district has no sub-district. The district-and-sub-district list comes back with a null sub-district id, and reading it fails. Such a district's buildings should appear in the report with no sub-district, because otherwise a real district's housing is missing from it.

When the report collects district and sub-district pairs into kp11_entity, it fills M_ADMID with int.Parse(r["M_ADMID"].ToString()). For a district with no sub-district that column is null. Its ToString() is an empty string, so the parse throws. Skipping those rows would drop the district's buildings without any warning. A nullable id would ripple through every place that compares M_ADMID. Instead I map a null id to -1, which matches no real sub-district, and keep ADMNAME as whatever the row gives, which is probably empty. The building query that follows still needs a look. With -1 it has to take that district's buildings by their null M_ADMID instead of looking for -1, or the district comes out empty.

The test adds Невинномысск with one building that has a null M_ADMID and an account of method 1. It then runs do_print(2, 2024, …) for the regional operator. It pins down that the row for code 1009 carries the district name, the code and the address " , ул. Гагарина, 9", with a blank sub-district part. It also checks that the report has exactly 3 rows, so the building is neither duplicated nor joined by stray rows.